The event provider classes for the COM event interfaces name their add_ and remove_ parameters inconsistently. This file uses newVal, some files use a single letter a, and sink callbacks use a too. Someone reading or maintaining these classes has to stop and work out what each argument is. The parameters should get descriptive, consistent names: the handler for subscription methods and the value for sink callbacks. Comments that mention a parameter should be updated to match. Behaviour must not change.

In this file, add_StateChanged takes an IBufferCycleEvents_StateChangedEventHandler called newVal. It calls Advise on the connection point before it stores the delegate on the sink helper and adds the helper to the list. remove_StateChanged walks m_aEventSinkHelpers and compares each helper's m_StateChangedDelegate with newVal using Equals. A comment explains that only the first match is removed. The name newVal suggests a property setter value, but the argument is an event handler being subscribed or unsubscribed. Some of the other provider classes use a bare a for the same role, so the naming is also inconsistent across the set.

I am renaming the parameter to handler in both accessors and in every use of it, including the assignment to m_StateChangedDelegate, the Equals comparison, and the comment that names it. I am doing the same in the sibling providers: the Vacuum2 ones for StateChanged, ColumnValvesStateChanged, VacuumErrorOccurred and others, and the Gauge and VacuumChamber2 ones. In the sink helper callbacks such as StateChanged and PressureChanged, a becomes val. I am not adding wrappers or touching the field names like m_StateChangedDelegate, because the problem is only the parameter name.

Renaming a parameter does not affect callers that pass arguments by position, and C# event accessors are normally called that way. Callers that use named arguments would break, so I still need to check for those. The Advise-before-store order, the lock on this, the null check on the stored delegate, and the remove-first-match-only behaviour all stay the same. A test should subscribe the same delegate twice, remove it once, and confirm that one sink is still advised and still fires.